In the chat code that turns image bytes into a data URL, the StringBuilder is named `str`. That generic name hides what the string holds. I want the variable renamed to describe the data URL it builds, with no change in behaviour, so the method is easier to read.

At present the method reserves a StringBuilder of length * 4 / 3 + 128 characters. It then appends "data:", the content type, ";base64," and Convert.ToBase64String of the first length bytes of bits, and returns the result. The comment above it explains the capacity, but the builder itself is just called `str`. A reader has to follow the appends to learn that it holds a data URL. I'll rename it to `dataUrl` so the purpose is clear from the name.

This is purely a rename. The capacity expression, the append order, the literal prefixes and the returned value all stay exactly as they are. The variable is local to this block, so I only need to update its uses here. Other names in scope still need a quick check so the new name doesn't clash with one. I could pull the logic into a helper instead, but that is more change than the readability issue calls for. Any existing test that checks the exact "data:<type>;base64,<payload>" output should still pass unchanged.